Nothing in the test suite checks what the WebISS plugin reports as its service version or its endpoint URLs. A mistake in either would only surface against the live service. Add coverage: version "4", the exact homologation URL, and a production URL on the expected domain and path.

The existing tests, such as those in RegrasEnvioTests, cover how responses are handled, for example turning an EnviarLoteRpsResposta error into a ConsultarLoteRpsResposta. None of them ask the plugin for its metadata. The plugin exposes Versao and RetornaURLs, which fill ref string parameters. I probably get the instance the same way the other tests do, through Ambiente.Plugin(). Since this is about configuration and not sending rules, I am putting it in a new test class instead of adding to RegrasEnvioTests.

The test should fix the version at exactly "4" and the homologation endpoint at its full address. The production host likely has a per-municipality subdomain. So for production I only check the suffix ".webiss.com.br/ws/nfse.asmx" with EndsWith. That still confirms the domain and the nfse.asmx path without tying the test to one city's host. I start all three strings empty, so if the methods fail to fill them the assertions will fail. No production code needs to change.